On devices set to some regional settings, picking a date, or the default end date set to today, fills the date entry with text the app later fails to read. This probably shows up as a parse error or a wrong result even though the user typed nothing. The text written into date entries should always match the saved date format exactly, whatever the device language or region. A picked date should always parse, in every locale.

Right now the date pickers' DateSelected and Unfocused handlers, and the startup code that sets EntryEndDate to now, write the date with DateTime.ToString(constDateFormat). No culture is passed, so the current culture is used. The comments say this text goes back through the same ParseExact call as typed input. The ParseExact calls I see pass CultureInfo.InvariantCulture. So a culture-dependent writer feeds an invariant reader. The month and day names, the date separator ("/" in a custom format is the culture separator), and possibly the calendar can differ between the two, so a picked date may not parse. The fix is to pass CultureInfo.InvariantCulture on the write side too. I prefer that over switching the parse to the current culture, because typed input is already read invariantly and I want both paths to agree.

The same pattern repeats in other views. Each DateSelected/Unfocused pair, and the vToday round trip that calls ParseExact with the invariant culture, need the same treatment. Display-only strings such as LabelResult1 are probably fine as they are. A test should set a culture with a different date separator or calendar, such as Arabic or Persian, pick a date, and check that the entry text parses back to the same date with ParseExact using the saved format.